The ability definitions pass their values through constructor parameters named cost, cost10, cost100 and basic, which say nothing about what the values mean. Anyone tuning or adding an ability has to guess which number is the growth rate, base effect or base cost. The definitions should be readable as written, with numbers and behaviour unchanged.

The VirusDuty entry in AbilityManager passes 1.13, 1, 17.3913 and false as the named arguments cost, cost10, cost100 and basic. From the values and the description text, these are probably the per-level cost growth, the base tap effect, the base cost, and whether the effect shows as a percentage. The names hide that. I am renaming the Ability constructor parameters to costExponential, baseEffect, baseCost and isPercentage. Because the call sites use named arguments, every ability definition has to switch to the new names. A call I miss will fail to compile, so none can silently keep the old meaning. I am keeping named arguments instead of going positional, because four bare numbers in a row would be easier to mix up.

The values and their order stay exactly the same, and so do the description and flavor strings. The Research constructor's parameters are also being renamed in this batch, while its fields keep their names and its assignments stay equivalent. A test should confirm that VirusDuty's effect and cost at a few levels, such as 1, 10 and 100, come out the same as before.